The licence-status type used by the column protector's business and page code goes by different names in different places. The class that evaluates a product licence calls it one thing, while the admin page compares results against another name. The developer licence case also uses a licence-type name that no longer matches the licensing library's enum. The code should agree on one name for the licence-status type and use the current developer licence-type name, so the solution builds and reads consistently. None of the mapping from licence type to result should change.

Today `SCPLicense` stores its result in a field and a public property that are both typed `License`, and the property is also named `License`. The static check reads `productLicense.LicenseAttributes.LicenseType` and assigns `License.Old`, `License.Full`, `License.Incorrect` or `License.None` depending on the case. It also sets `IsTrial`, `IsDeveloper` and `DaysToLicenseExpire` along the way. The admin page reads `scpLicense.License` but compares it with `SCPLicenseResult.TrialExpired` and `SCPLicenseResult.Incorrect`. The two files therefore disagree about what the type is called. A property named `License` whose type is also `License` makes that harder to read, and probably worse where a `License` class from the licensing library is in scope.

I am settling on `SCPExistence` as the single name. I will retype the field and the property and qualify every enum member in the switch and in both fallback branches with it. On the admin page the `SCPLicenseResult` references become `SCPExistence` too. I am keeping the property name `License` because callers already use `scpLicense.License`, and renaming it would spread the change further for no gain. The enum itself has to be renamed or declared under the new name in its own file. Since the page uses `TrialExpired` and tests `Incorrect` as a bit flag, the renamed enum must keep those members and their flag values. I still need to check that.

The library's `LicenseType.DeveloperLicense` member is now `Developer`, so that case label changes. The case still maps to `Full` with `IsDeveloper` set. The other cases, the `default` mapping to `Incorrect`, and the two `else` branches keep the same results and day counts. The page is also moving its URL and list-id helpers from `SCPHelper` to `UrlHelper` as part of the same cleanup, so those helpers must exist there.

A test should run each listed licence type through the check and pin the resulting `License` value and the `IsTrial` and `IsDeveloper` flags, including the developer case under its new label. It should confirm that an unlisted type still yields `Incorrect`. It should also confirm that the bit-flag test on the admin page behaves the same for `Incorrect` after the rename.